The grille/mesh calculator (ReSe) overstates pressure loss by a factor of 1/f². Its ζ formulas already carry the 1/f² term, so they belong with the velocity over the whole A×B face. The code instead applies them to the free-section velocity, so the loss is counted twice. ΔP should be corrected. The result should show both the free-section velocity and the face velocity so users can see which one ζ refers to.

Today ReSe computes v = Speed(L, AB * f), which is the velocity in the free section. It then multiplies ζ by Pd(v). Both ζ expressions, the grille one ((0.707√(1−f) + 1 − f)/f)² and the mesh one 1.3(1−f) + (1/f − 1)², already contain the contraction through 1/f. They are face-referred coefficients. Pairing them with a free-section dynamic pressure inflates ΔP by 1/f². For f = 0.5 that is four times too high.

I could rewrite ζ to be free-section-referred. It is simpler and closer to the handbook form to compute v over the whole face, v = Speed(L, AB), and keep ζ as it is. The free-section velocity is still worth showing, so I display it as v / f next to the face velocity and make the label say which is which. The header comment also changes to state that ζ refers to the face velocity. The f ≥ 1 guard stays as it is.

In the 500×400, f = 0.5, 720 m³/h test, the face velocity becomes 1.00 м/с and the free-section velocity 2.00 м/с. Pd drops to 0.6 Па, so the grille gives 2.4 Па and the mesh 1.0 Па, with ζ unchanged. The test should check the new label wording with both velocities and both ΔP values.